Across the UsageArea components, the result of GetChild is checked against the bare literal 30. Readers cannot tell what that code means, and existing comments label it "NoDataFound" or "record not found". The check should use a named meaning so intent is clear and stays consistent everywhere.

In this inspection-attachment class, both the Attachment and the Inspection getters call GetChild with its final flag set to true and then compare result[0].Code to 30. When the code matches, they push the stored key (ATTCHMTKEY or INSPKEY) into the freshly created child. The number appears as 30 in some sibling classes and as 30L in others, and the comments on it disagree. I want each of these sites to compare against Core.ResultCode.CannotLoadChild, which describes what GetChild is signalling. The constant probably carries the same value, so behaviour should stay the same. That is worth confirming, along with the constant's type, so the comparison with Code still compiles without a cast.

The same edit applies to every sibling class that has this pattern: the AREA and CPLX attachment, observation-attachment and sample-unit classes, and the AREA type-index, type-component, link-component and collection-loading classes. Comments there that say "NoDataFound" may now mislead readers and need another look. A test should check that when GetChild cannot load the child, the child still ends up with the parent's key, and that when the child does load, the parent's key is copied from the child.